The shop scripts are full of dead locals and fields that are assigned but never read. Examples are the xf/ish flags in findIndex and the x reciprocal in cash_up. They clutter the code and produce compiler warnings. They should be cleaned out without changing any store behavior.

In shop3, findIndex sets a local flag xf to true, flips it to false once a free "0" slot is filled with ind_sav, and never reads it. In cash_up, x is computed as 1f / price and never used. The loop works from total and price alone. shop1 and shop2 carry the same leftovers, ish and x. zMyStore has unused fields temp1, temp2, words and a total field. That total field is assigned before StartCoroutine(cash_up(...)) but is shadowed by the local total inside cash_up. zMyStore also has a dead 2 / price, which is integer division. The stray double semicolons in shop1 and shop2 are the same kind of clutter.

I am deleting these rather than wiring the flags into real logic. Nothing depends on them, and giving them meaning would change behavior. The reciprocals had no side effects. The only thing to confirm is that a price of 0 would not have thrown at 1f / price, since float division gives infinity, though zMyStore's integer 2 / price would have thrown DivideByZeroException. Removing the 1f / price lines therefore changes nothing. A quick check should confirm that buying still fills the first free slot and that the cash count-up still ends at the same total.